GameRun.Start is meant to behave like a player reopening the game on the same data folder. Today, handlers subscribed to EventManager during an earlier run survive into the next run in the same process. A fresh process would have none. Stale listeners can fire twice or act on dead objects, so restarted runs do not match a real relaunch.

Start currently just calls Player.Start(Data, bot) and, on non-first launches, sets the FirstTimeStart pref to 0. Nothing resets the static state that EventManager keeps. EventManager appears to store subscriptions in static s_eventMap dictionaries, one on a nested HolderSimple type and one per closed generic Holder<T>. Those live for the whole process, so each simulated relaunch piles new handlers on top of the old ones. I want the event tables emptied before Player.Start runs.

I'll reset them with reflection from inside GameRun rather than adding a public reset method to EventManager, so the fix stays in this one file. For the generic holder I can't easily tell which T were ever closed. So I close Holder`1 over every non-generic class in EventManager's assembly and clear each map. That runs static initializers for types that were never used, which is wasteful but harmless, though I should check it does no harm. MakeGenericType will throw for any class that breaks a constraint on Holder's T, so that constraint needs a look. Event types that are structs or live in other assemblies are skipped. A test should subscribe a handler, call Start again, raise the event, and assert the old handler doesn't fire.